The "one item from each group" promotion does nothing. Its result check always reports success without reading the plan detail or the sale lines. Its helpers that build the sale statistics and the detail groups return nothing at all.

A sale should qualify only when, for every group in the plan detail, at least one listed item or category is bought in the group's required quantity. It should then be priced at the group prices for as many complete sets as the basket holds. Today a cashier gets neither the check nor the discount, so the promotion cannot run at the till.

Today `ExecResult` returns true regardless of input. It never looks at `aDtDetail` or the sale flow. `GetStatList`, `getComItemList` and `GetgComItemByGNo` each return null. Any caller that tried to use them would get a null list or a lookup that cannot tell "absent" from "broken". The promotion therefore always claims to apply and never changes a price. That is the gap I need to close.

I'll build the pieces bottom up. `GetgComItemByGNo` becomes a plain `Find` on `group_no`. `getComItemList` walks the detail rows. For each `group_no` it creates one `PromotionPgInfo`, or reuses an existing one, and adds an `ItemPgInfo` holding `plu_no`, `sale_qnty` and `sale_price`. `GetStatList` combines the item-level and class-level statistics from `MarketingManage`, both using `MarketingConfig.pos_cx_ma_source`. A detail code can then name either an item or a category prefix.

`ExecResult` then works in two passes. In the first, each group takes its first listed entry whose statistic reaches `sale_qnty`. It marks the group valid and narrows its list to that chosen entry. If any group has no such entry, the method returns false before any price changes. The number of sets is the minimum, across groups, of the floor of bought quantity over `sale_qnty`. In the second pass, each chosen entry reprices up to sets times `sale_qnty` units. It only touches lines whose `item_no` matches, or whose `item_clsno` starts with the code, and only when the group price is below the line price. The discount is spread into a new unit price rounded to 4 decimals and written through `MarketingManage.UpdateSaleflow`.

The sibling package promotion uses `GetPlanDetail` and `IsDetailOfSaleFlow`. Both work on `DataRow`s taken from the plan. This method instead receives its detail table directly and works on grouped `ItemPgInfo` objects, so I repeat the simple item/category-prefix match inline rather than pass rows around. The plan master needed by `UpdateSaleflow` has to come from `MarketingManage.mListPlanMaster`. I find it by the `plan_no` and `row_id` of the first detail row.

Several edge cases need care. The `sale_qnty > 0` guard avoids dividing by zero. An empty table yields no groups; the loop is skipped and the count check returns false before row 0 is read. A null table would still fault in `getComItemList`, so I need to check whether callers can pass one. The code relies on a new `PromotionPgInfo` starting with `is_valid` false, which I should confirm. Whether `mListPlanMaster` is always populated here, and how `UpdateSaleflow` behaves if `Find` returns null, still needs a look. When only part of a line falls inside the sets, the discount is averaged over the whole line's quantity. That matches the sibling package code. Group selection is greedy, first match in detail order, and I'll keep it that way.

Tests should cover these cases. Two groups, each satisfied by one item, get discounted prices and a true result. One group unmet returns false and leaves every price unchanged. An empty table returns false. Enough quantity for two sets reprices twice `sale_qnty` units and no more. A group price not lower than the line price leaves that line alone. A detail code that is a category prefix matches lines through `item_clsno`.